Workflow runs that the program starts are stored as unguided, so a run on team 1 is drawn as a manual workflow and never reaches the stage preview. Runs started by the program should count as guided runs. The stage preview should then show for a guided run of any team, with its Send, Complete and Close buttons set by the current stage, so users can route the run on from the right place.

The workspace preview test only checks that the pane lists three stages for team 1 (Prepare, Check, Approve). It says nothing about whether a run is guided, or which action buttons the preview enables. The starters are about to write GUIDED_UNGUIDED as 1 on WF_RUN and on the routing history rows. ShowWorkflow is about to drop its iWorkflowTeamId > 1 check, so a guided team‑1 run will go through ShowPreview. The test should cover that path too, not only the stage count.

The seeded run 1 is a team‑1 run. I set its GUIDED_UNGUIDED to 1 with a query, then press tsbRefresh_Click so the grid rereads the row before the preview opens. I keep the existing toggle that opens the preview if it isn't on already. I get frmWorkspacePreview once, then assert both the three stage rows and the button flags together. The current stage is the last one, Approve, which is concurrent, so I expect bEnableSendButton true and bEnableCompleteButton and bEnableCloseButton false. The task‑window tests elsewhere should cover the same guided path from the task side.